The command that exports a Revit model to update an existing ETABS model and the command that exports to create a new ETABS model run almost the same long sequence. That sequence is the Revit version check, the family-name mapping, the licence handling, the options and status dialogs, the log file and the binary save. Today the update command holds its own copy of all of it, so fixes must be made twice and the two copies drift apart. I want one body of logic shared by both commands. The update command must behave exactly as it does now.

Right now Class5.Execute does everything inside one Try. It resets SharedFileDefined and FormCancelled, sets the Revit application, checks the Revit version and initialises the international-to-English dictionary, returning Failed if either fails. It then initialises levels and checks the licence; a licence error releases it and returns Succeeded. After that it shows frmOptions and opens the log with "exported to update ETABS model". It shows FrmStatus with mUpdateEtabsModel set to True and sets AutoDeskModel.IsUpdatingETABSModel to -1 before the save. The catch reports "update ETABS model" and still returns Succeeded. The create-new command in Class1 probably repeats nearly all of this with other strings and flags. That duplication is what I want gone.

I'm splitting the work into two shared Friend functions on Class5. The first is the common start: the version check, mapping and licence. It returns True once the licence is held, and otherwise passes back through a ByRef Result what Execute should return. I use a Boolean plus a ByRef result, not a nullable or a sentinel Result, because the failure paths need two different outcomes. Version and mapping failures give Failed. A licence error gives Succeeded, and that odd mapping must survive the move. So the result defaults to Failed and is set to Succeeded only in the licence branch. The second function is the export itself. It takes commandData, an updating flag, the dialog title, the log text and the operation name for error reports. Those are the only spots where the two commands differ, as far as this file shows. I considered making one function with an enum for the mode. Passing the strings directly keeps the call sites readable, though, and keeps the wording in each command.

The updating flag drives two things. It goes into sForm.mUpdateEtabsModel. It goes into IsUpdatingETABSModel as CInt(updating); in VB CInt(True) is -1, so the update path still writes -1, and create-new gets 0. Class5 passes the same title, log text and operation name it uses today, so its behaviour should not change.

The main edge case is error handling around the start. It used to sit inside the big Try, so an exception there went to OverAllGlobalError with "update ETABS model" and returned Succeeded. Execute now wraps the start call in its own Try/Catch that does exactly that. The other thing is the Finally on the export's Try. The start's early returns used to pass through it, and now they won't. The summary says that Finally closes the log and XML and releases the licence for exits after the log opens. I still need to check that it does nothing the start's early exits relied on. In particular, a version or mapping failure must not now leave something behind that the Finally used to clean up. The licence branch already releases the licence itself.

Class1 then needs to call the same start and then ExportToETABS with updating False and its own title, log text and operation name. Its duplicate body can go. Its current strings and its IsUpdatingETABSModel value need a look so that nothing changes there either.

For tests, I'd pin down the results: Failed for version and mapping failures, Succeeded with a licence release on a licence error, and Succeeded from an exception in the start. For Class5, the form titles and log text must match the current strings, and IsUpdatingETABSModel must be -1 and mUpdateEtabsModel True. For Class1, IsUpdatingETABSModel must be 0 and mUpdateEtabsModel False. The shared flags should still be reset at the start of each run.